Ids serialized through AsStringConverter are written inside quotes with no escaping, so an id whose text contains a quote or backslash produces invalid or altered JSON. Such values should come out as proper, correctly escaped JSON strings so that any id round-trips safely.

Right now WriteJson concatenates a quote, the value and another quote and hands the result to WriteRawValue, which writes it verbatim. Any double quote inside the value ends the string early, and a backslash starts an escape sequence the reader then interprets. The class comment even documents that behaviour. The cause is bypassing the writer's own string handling. Rather than escaping by hand with Replace calls, which would miss control characters and other cases, I pass value.ToString() to writer.WriteValue, which does JSON escaping itself. The null branch above stays as it is. I also rewrite the summary comment to say the value is escaped.

Related fixes elsewhere give DateTime ids an invariant, space-free format and URL-encode the routing and parent parameters. Callers or tests that depended on raw output probably need a look. A test should serialize ids containing a quote and a backslash, check that the JSON is valid and escaped, and confirm that reading it back gives the same text.